Modules pick different message keys for the same failure. The scheduled-task module uses its own constraint-conflict, cannot-delete and unknown-DML texts. Vendor, tender and public-trace-info modules each use their own sets. The result is that users see differently worded errors for the same situation depending on the screen they are on, and translators have to maintain many near-duplicate strings. Each kind of failure should show one shared message everywhere: an integrity violation on save, a referenced record on delete, and an unexpected error. The "new task" dialog title should use the common "New" caption.

In this scheduled-task module, the catch blocks set errorText or errText from module-specific TextType keys. A DataIntegrityViolationException on save maps to ErrorMessge_ConstraintConflict. The same exception on delete maps to ErrorMessage_CannotDelete. The generic Exception branches all use XtraMessageBox_UnknownExceptionsDML. The "NewTask" branch titles its dialog with ScheduledTask_NewTask. Each branch also logs through m_Log.Error, and that logging is fine as it is. The problem is the user-facing text. The other modules I'm touching have the same pattern under different names: UcViolated/UcReferenced/SaveError in vendors, DataOppositeError/DataReferenceError/OperaFail in tenders, and Opration_* in public trace info. Every module has invented its own vocabulary for the same three situations.

The fix is to map each situation to one shared key. Integrity violations on insert or update go to DataIntegrityViolation. A violation raised while deleting, which the comment says happens when the row is still referenced, goes to CanNotDelete. Every other exception goes to MainError. The dialog title becomes TextType.New. I'm keeping the distinction between the save and delete integrity cases. Collapsing both into DataIntegrityViolation would be simpler, but "cannot delete, still in use" tells the user something more actionable than a generic constraint message. The existing delete-specific keys show that this distinction was already wanted.

A broader refactor is possible: a shared helper that takes an exception and an operation kind and returns text. The structure of the repeated catch blocks suggests it. I'm not doing it. It would change control flow and return paths in every module, and some catches return null while others fall through. Swapping only the key argument leaves behaviour identical apart from the wording. Each catch still logs, still sets the same out variable, and still returns whatever it returned before.

Before the old keys can be dropped, I need to check that DataIntegrityViolation, CanNotDelete, MainError and New exist in the TextType enum and have entries in every language resource. If any are missing, CommonText.GetCommonText might produce an empty or fallback string. I also need to search for other uses of the retired keys, such as ScheduledTask_NewTask and XtraMessageBox_UnknownExceptionsDML, in files I'm not editing, before deleting them. Other screens probably still reference some of them. Changing "New task" to "New" loses a little context in the window caption, and I accept that for consistency.

A test should force each path in this module. It should use a repository stub that throws DataIntegrityViolationException on save, the same exception on delete, and a plain Exception. It should assert that errorText equals the localized text for DataIntegrityViolation, CanNotDelete and MainError respectively, and that the method's return value hasn't changed. The same checks applied to the vendor, tender and trace-info modules would confirm that the same failures give identical text across screens.